In the RS232 configuration dialog, some typed values get past the OK button that the port cannot take. The read buffer and read timeout boxes sit inside panels, and they are not checked when the user presses Enter or OK while the focus stays in the box. A number beyond the Int32 range fails only when it is converted, and a buffer size of 0 is handed straight to the port. The dialog should keep such values back with an error icon, and it should pass valid ones to the serial port.

Right now OKButton_Click calls ValidateChildren(ValidationConstraints.ImmediateChildren). That only validates the direct children of the form, so the combo boxes nested in panels, such as ReadBufferCB and ReadTimeoutCB, never run their Validating handlers unless the focus leaves them. ValidatingNumericCB refuses empty and non-numeric text. Its check goes through DO_String.IsNumeric, which is probably happy with a long run of digits, so "99999999999" passes, and the later Convert.ToInt32 throws an OverflowException. A buffer size of 0 is numeric and in range, so nothing stops it. The port probably rejects it when the size is assigned. I'll drop the constraint so that ValidateChildren walks the whole tree. I'll also add an Int32.TryParse check next to IsNumeric so that the same "Numeric Only" error covers overflow. In the read buffer handler, once the numeric check has passed, I'll refuse 0 with "Greater than 0 only". I'm not putting a range guard around Convert.ToInt32 in the apply code, because keeping the form open with the icon is the behaviour the dialog already uses. The comment there needs updating too.

The test opens the dialog from the main form's menu. It sets text directly without moving the focus, which mimics Enter. It clicks OK and checks that the form is still visible and that the error provider shows an error for 99999999999, 0 and "abc". It then restores valid values, accepts, and asserts that the serial port ends up with 8192 and 1500.